In the mirrored-text printing example, the variable that holds the vertical position of each bottom-up mirrored line is named as if it were a line height. That misleads anyone reading or adapting the sample. The name should reflect what the value actually is, with no change in behaviour.

The variable nLineHeight starts at ev.PageBounds.Height. On the first line it is reduced by nYPos, and on every line it is reduced by theSize.Height. It is then passed as the y coordinate when the mirrored copy of the text is drawn. So it is never a line's height. It is the running y position of the mirrored line, moving inward from the bottom of the page, as the nearby comment describes with the positions h1 and H - 2*h1. Readers of an API example take names at face value, so the name has to change. I'll call it nYPosMirror so it pairs with nYPos, which tracks the top-down copy.

This is a pure rename. The arithmetic, the i == 1 special case, the width check that breaks out of the loop, and the drawing calls all stay as they are. There are four uses to update: the declaration, the two subtractions, and the y argument of the mirrored draw call. The printed output should be identical to before.